The search form's code carries dead weight that makes it harder to read and draws compiler warnings. There is a redundant self-import of the file's own namespace, a string that is built and then never used, a local that is assigned but never read, and a condition that repeats the same check twice. Please tidy these up without changing how any search behaves.

The file opens with a using for BRATERIA even though it already sits inside namespace BRATERIA, so that directive does nothing. After Globals.globalSearchJob is set, the handler builds a local string from "xfilter(" and ")" and never reads it before calling form1.btnSearch_Click. In the title-by-date handler, year is filled from arrTitle[0] but never read afterwards. The title-alphabetical check tests strTitle.Length > 0 twice before comparing against "ALL". The author branch also copies cmbAuthor.Text with commas stripped into a local text that is used only once. None of this affects what ends up in Globals.strAuthor, Globals.strTitle or Globals.strType. It is just noise, and the unused locals probably trigger warnings.

I am deleting the dead statements outright rather than finding a use for them, because nothing consumes them and the search is driven only by the Globals strings. I am folding the author expression inline so it gives the same " and (stdAuthor contains(...))" text. The only edge to watch is that arrTitle is still split and arrTitle[1] is still trimmed exactly as before, so the Split call stays. No other file should need to change. A test should confirm that, for the same combo box inputs, the Globals filter strings match the current output, including "ALL" and empty selections.